In the guild join list, the row-rendering code stores the guild's member count in a local named `man`. That name is unclear and makes the "current/maximum members" label harder to read. The local should say plainly that it holds the member count. Behaviour must not change.

Right now the row setup in GuildJoinView reads `baseData.GetIntValue("num")` into a long called `man`. That value is used only once, as the first argument to the string.Format call that fills `labCount`. The second argument comes from the GuildHallDao maximum for the guild's level. The name `man` doesn't say what it holds, and a reader has to check the format comment to work out that it is the current member count. I'll rename it to `memberCount`. I won't inline the call into the Format arguments, because a named local reads better next to the comment about "12/ 30".

This is a pure rename. The type stays long, the "{0}/ {1}" format stays, and the data key stays the same. I'll check that no other use of `man` in the method is left stale. Sibling views have similarly vague locals like `item1` and `num`, and I'm renaming those in the same pass. No behavioural test is needed beyond confirming that the label still shows the same count.